The report filter form is full of redundant casts such as `((BaseEdit)this.dateFromEdit).EditValue` and `((Control)this.groupLabel).Visible`, even though the fields are already editor controls. This makes simple assignments and query-parameter lists hard to read and review. Several sibling forms carry the same clutter on `EditValue`.

I want plain member access on these fields throughout, with no change in behaviour. Defaults, the hidden group filters, the values passed to the report query, and the "from copies to to" syncing must all work exactly as before.

The form's constructor hides six group-filter controls by casting each to `Control` before setting `Visible`. The date and status setup writes `EditValue` through a `BaseEdit` cast. The query-building method passes eight parameters, six of which read `EditValue` through the same cast. The `EditValueChanged` and button handlers copy the "from" value into the "to" editor, again through casts on both sides. None of these casts is needed for the code to compile, because the fields are declared as concrete editor types, and those probably inherit `EditValue` from `BaseEdit` and `Visible` from `Control`. The casts are pure noise that makes every line twice as long.

The fix is to drop the casts and access the members directly on the fields. I'm not wrapping access in a helper or changing field types. Either would add indirection for no gain, and the field declarations are already what the code needs.

The one real risk is member hiding. A cast to a base type selects the base member at compile time. If any of these editor types redeclared `EditValue` or `Visible` with `new`, removing the cast would bind to a different member and could change behaviour. I still need to confirm against the editor types used here: the lookups, the combos, the date and number edits, and the labels and buttons in the group row. I'd expect them to use the inherited, overridable members, but I want to be sure rather than assume.

Everything else should stay identical:
- `dateTo` is still pushed forward a month and back one millisecond before being assigned.
- `statusCombo` still gets its three items and the first one as its default.
- The query parameters keep their names and order.
- `ItemFromButton_Click` still binds the lookup first and then copies its value across.

The same cleanup applies to other forms that use this pattern:
- the monthly entry form's `codeLookUp` parameters and values, plus its `modeRadioGroup.EditValue.ToString()` checks, which cast to `object` before calling `ToString()`;
- the document edit form's header-loading assignments;
- the calculation form's reset block.

I'll keep each edit mechanical. Some `Control` casts on `Text` in the calculation form I'll leave for now rather than widen the scope. The `ToString()` calls on `modeRadioGroup.EditValue` keep their current behaviour when the value is null, since the `object` cast never guarded against that.

Since nothing is meant to change at runtime, the checks are about preserving what already happens:
- After load, the date editors hold the first of the month and the last millisecond of that month.
- The status combo shows its default entry.
- The group label, lookups and buttons stay invisible.
- Changing the item "from" lookup or the number "from" editor mirrors the value into the "to" editor.
- Running the report sends the same parameter values as before.

A successful build across all touched forms is the first gate. A quick pass through each form's load path confirms the rest.